The timeline's visible period boundaries should be converted into the time system selected in the current date/time format. Today the start and end change handlers do this one way and the bulk boundary refresh does it another, so they can disagree.

When VisiblePeriodStart or VisiblePeriodEnd changes, the handlers fill the matching "WithAppliedTimeSystem" property. They call ToLocalTime with dateTimeFormat.TimeSystemKind, or keep the raw value when no format is set, and then call UpdateRangeAndItems. ApplyCurrentDateTimeFormatOnBoundaryVariables fills the same properties another way, through InTimeSystem and dateTimeFormat.TimeSystem. ToLocalTime takes a time system kind, which is probably not a plain local-time conversion, so its name misleads. I want every place that computes these boundaries to use one conversion: ApplyTimeSystem, taking TimeSystemKind. I'm not adding a third variant.

The null-format fallback and the early-return guards stay as they are. I still need to check that ApplyTimeSystem exists as an extension on the boundary type and behaves as the old calls did for each kind. A test should set a format per TimeSystemKind and confirm the per-boundary handlers and the bulk refresh give identical start and end values. It should also confirm the raw value passes through when dateTimeFormat is null.